Crash classification in the composer view model does not match what its own comments describe. A crash raised while the presentation is in design mode is meant to count as a general crash, but it is recorded as undefined. The startup check that decides whether to show the crash window for the previous session is meant to skip library crash types, but it skips undefined and snooped crashes instead. The snooped crash reports also go out under the wrong category. Crashes should carry the intended categories so that the crash window and the reports sent to the crash service stay consistent.

Right now the crash-info builder overwrites refInfos.CrashType with IFWCrashType.Undefined when the presentation is in design mode, even though the comment above it says such crashes are classified as GENERALE. At startup, the saved crash info is shown through ShowCrashWindow only if its ProductVersion equals IFWApplicationDetails.ProductVersion and its type is neither Undefined nor Snooped. The comment there speaks of excluding library crash types. The two SendCrashReport calls in the snooped branches pass IFWCrashType.Snooped. The enum only offers Fatal, InPreview, OnExit and Snooped, plus Undefined, so the categories the comments describe have no values to use.

The fix starts with the enum. I append GENERALE = 5, LIBRARY = 6 and LIBRARY_DOTNET = 7 after Snooped = 4 and leave the existing numbers alone, so stored or reported values keep their meaning. The design-mode branch then assigns GENERALE. The startup filter excludes LIBRARY and LIBRARY_DOTNET, so library crashes stay silent and design-mode crashes now reach the crash window. Both snooped SendCrashReport calls pass LIBRARY_DOTNET, and every other argument stays the same, including the "***** SNOOPED *****" text. I could reuse Undefined and Snooped and only fix the comments, but then design-mode crashes would never be shown to the user. The comments clearly describe distinct categories, so adding real values fits better than bending the comments to the code.

One edge case is crash info saved by an earlier build that still carries Undefined or Snooped. The ProductVersion comparison probably keeps those out, since an older file records an older version, but I can't be sure every path writes the version correctly. A crash of the current version that is still typed Undefined or Snooped would now open the crash window, and whether anything still writes those values needs a look. The crash service that receives SendCrashReport also has to accept 5 to 7. Other code that switches on IFWCrashType should be checked for a default branch that would mishandle the new values.

Tests should pin down four things. A crash in design mode produces GENERALE. The startup path calls ShowCrashWindow for a same-version GENERALE crash but not for LIBRARY or LIBRARY_DOTNET. A crash from a different version is skipped. Both snooped paths send LIBRARY_DOTNET with the rest of the arguments unchanged.